The app log viewer's detail screen breaks when a log entry's message is null or isn't a string. Both the on-screen detail text and the "Send Mail" bug report body then fail. Instead, the detail view should show a readable placeholder, and mailing should still work.

In detail mode, `AppLogGUI` pulls `LogList[m_detailNo].log` from the `AppLog` singleton and hard-casts it with `(string)` twice. One cast supplies the full-screen button label and the other supplies the mail body. A direct cast throws if the stored object is some other type. A null passes the cast, but the body then goes straight into `System.Uri.EscapeDataString`, which probably throws on null. So an entry logged with a non-string or null payload crashes the GUI pass or the mail action.

I'm replacing both hard casts with `as string` and falling back to "no message" through `??`. The mail body then always holds a real string before it is escaped, and the button always gets a label. A single shared local variable would also work, but keeping the two reads parallel keeps the change small. A non-string object now shows the placeholder rather than its `ToString()`, and I accept that. A test should check that a null or non-string entry renders "no message" and that sending mail escapes that placeholder without throwing.